Saving a new setup reads its generated id by hard-casting the scalar result to long before converting it. That cast depends on the provider returning exactly a boxed long. The id should be read the same tolerant way as elsewhere, and the load method's temporary-then-return pattern should be tidied.

When a setup is inserted, the code runs an INSERT followed by SELECT last_insert_rowid() and assigns SetupId via Convert.ToInt32((long)cmd.ExecuteScalar()). The explicit unboxing cast throws InvalidCastException if the scalar comes back boxed as anything other than a long. Convert.ToInt32 already accepts any IConvertible and handles the conversion itself, so the cast adds nothing but that risk. Dropping it makes the code match the pattern already used for insertCmd.ExecuteScalar() elsewhere. A null result would now give 0 here instead of throwing as it would have before, but last_insert_rowid should always return a value after a successful insert.

While I'm in this file, the reader in the load method builds a local setup variable only to return it on the next statement. I'll return the new SetupModel directly. Behaviour doesn't change, and the fallback of returning null when no row is read stays as it is. A test should insert a setup and check that SetupId is set to the new row's id, then load it back and compare the fields.